A bare `Enabled = True` in the voice-command result handler looks redundant. A maintainer could delete it, but it keeps the main form usable under Mono after an edit dialog hides itself. Its purpose should be recorded where it sits, and a stray blank line tidied.

After a voice command is handled, the code passes the result to DeepCommandCenter.HandleVoiceCommandResult, possibly with edit forms launched. It then resets the calculated state of the design section and sets Enabled = True before following the stage in the plan and redrawing the section. Nothing nearby disables the form, so the assignment looks pointless. The real reason is a Mono quirk: when an edit dialog hides itself rather than closing, Mono leaves its owner disabled. Without the line, the main window would stay frozen. I'm documenting this with an end-of-line comment rather than moving the re-enable into the dialog code, because the behaviour stays exactly the same. Whether the dialogs should close instead of hide still needs a look separately.

I'm also dropping a doubled blank line before the TunnelSettlements3D summary. Neither edit changes behaviour, so there is nothing new for a test to pin down. A manual check under Mono after an edit dialog still applies.